Timestamps in the audit report do not round-trip in browser or custom timezone mode. When the display mode is browser, times shown to the user are shifted by the browser's offset, but dates the user enters are converted back to UTC using the server's own offset, so filters and searches land on the wrong hours. In custom mode, displayed times are not shifted at all, yet input is shifted back by the browser offset. Both modes should show and accept times consistently, using the browser offset in both directions.

Right now ConvertUTCToDisplay adds BrowserTimezoneOffset hours for browser mode, but custom mode falls into the default branch. There, unless TimezoneDisplayMode is at or above TIMEZONE_SYSTEM_BASE, the value stays UTC. ConvertDisplayToUTC is inconsistent the other way. Browser mode subtracts the server's UTC offset, which it gets from TimeZone.CurrentTimeZone.GetUtcOffset, and not the browser offset. Custom mode subtracts BrowserTimezoneOffset. So neither mode converts a value and then gets the same value back.

The smallest coherent fix is to treat browser and custom as one case in both methods. Display adds BrowserTimezoneOffset, and input subtracts it. I'm moving TIMEZONE_CUSTOM_DISPLAY_MODE up beside the browser case in ConvertUTCToDisplay rather than leaving it to the default branch. I'm also dropping the server-offset lookup in ConvertDisplayToUTC. I could instead have made the input path use the server offset for both modes. But the server's zone has nothing to do with what the user sees, and custom mode already used the browser offset on input. The local-time case and the TIMEZONE_SYSTEM_BASE handling in default stay as they are. I'll update the comments so they no longer describe the old mismatch.

Fractional offsets such as 5.5 still work, because AddHours takes a double. Negative offsets come out symmetric as well. A test should check that converting a UTC time to display and back returns the original value, in both browser and custom mode. It should cover positive, negative and half-hour offsets, and it should run on a server whose local zone is not UTC, so that any leftover dependence on the server offset would show up.